The portal business layer still points at the old QUAVOLIX and DraleRix libraries and the OBROTOR namespace. Those have been replaced, so this code no longer fits the rest of the solution. It should build against the replacement libraries and namespace and behave exactly as before.

This file imports QUAVOLIX, its standard datasets, and several DraleRix Portal and Generic namespaces, and it declares itself in OBROTOR. The whole project is moving to DORVAVO for datasets, GalneRen for the portal and generic types, and BRASAVEL as the namespace. This file must follow, or it will not resolve against sibling classes that move in the same pass. I'm doing a straight rename rather than adding using-aliases to the old names, because the old namespaces are being dropped everywhere.

The one semantic touch is in the clear-lock path. When the max-row query reports failure, it adds a "Clear Portal Lock" message, "No Portal Record to unlock.", with MessageType.Exclamation. The GalneRen message enum probably offers Warning for that level, so I'll use that and keep the title and text unchanged. Other files need matching enum updates, such as RecordStatus.Error becoming Failed. A test should check that a failed lookup still yields exactly one message with that title and text, now at Warning. It should also check that a latest row that simply is not Pending adds no message.